Two local variables in the class-file parser have names that say the wrong thing. In the interface-list code, the value called a "count" actually holds the interface count multiplied by two, which is a byte length. In the method parser, the string builder with "hex" in its name holds no hex at all: it collects the text listing of each method's instructions. These names make the byte arithmetic and the instruction output easy to misread. The variables should be renamed to match what they hold, and parsing behaviour must not change at all.

In the interface parsing, `interfaceCount` is set to `this.InterfaceCount()*2`, and the comment already says this is to get the byte size. The loop then runs from `constantByteEnd+9` up to `constantByteEnd+9+interfaceCount`, stepping by 2 and joining two bytes per entry. Anyone reading the bound sees "count" and may assume it counts entries, then wonders why the step is 2 and not 1, or is tempted to "fix" the bound. I'll call it `interfaceBytes`, so the bound reads as a byte length and agrees with the step of 2 and with the comment.

In the method parser, `hexSB` is a StringBuilder that receives `thisOpcodeList.Last().ToString()` plus a newline, either right away for an opcode with no operands or once `extraBytes` drops to 0 after the last operand byte. Its contents become `attrCode.CodeStr` with the trailing newline removed, and it is cleared for the next Code attribute. So it is the instruction listing, not hex, while the parser's raw byte array really is called `hex`. That clash invites confusion. I'll name it `listing`, which also matches the word the nearby comments already use.

Both are locals, so the rename stays inside their methods: the loop bound for the interface bytes, and for the builder its declaration, the two Append calls, the `ToString().Substring(0, listing.Length - 1)` call and the `Clear()` call. I considered leaving the names alone and adding comments, but the comments already explain the meaning and the names still contradict them, so renaming is the cleaner fix. I won't touch any logic here. That includes the substring that needs at least one instruction in the listing, which the comment already points out. If that is to change, it should be a separate, deliberate change, not part of a rename. The compiler will catch any use I miss, but I'll still check the whole method for other references.

Since behaviour should be identical, a test should parse a sample class file that has several interfaces and methods with operand-bearing instructions. It should check that the interface index list and each method's `CodeStr` are exactly the same as before the rename.